When the process runs under a culture that uses a comma as the decimal separator, such as de-DE, BridgeCommand sends doubles like 2.5 as "2,5". The receiving side expects a point, so values get misread or rejected. Double parameters should always serialize with a point, whatever the machine's locale.

Right now BridgeCommand turns doubles into strings with plain ToString(). That call uses the thread's current culture, so the output depends on the machine's regional settings. This affects three places: the single-double AddParameter overload, the loop that flattens a jagged value[i][j] array into valuesList, and the nested Va[n][j] loop. Under de-DE every one of them emits a comma. The command string is a wire format, not text for a person to read, so it should not change with locale. I'll pass CultureInfo.InvariantCulture at each call site. Changing the thread culture globally would also work, but it would affect the host application, so I'd rather not. The Util helper that converts a double array into a string vector has the same bug and needs the same fix, or callers that go through it would still send commas.

The test should switch the current culture to de-DE and build one command that holds a plain double, a one-dimensional array and a jagged array. It should assert that the parameters come out as "2.5", "0.5" and "1.5". Then it restores the original culture in a finally block so other tests are not affected.